Long-running work in the workplace has no visible progress. The main window's status bar shows only the current operation text and the user name, so during a lengthy load or export users cannot tell how far along it is, or whether anything is happening. Modules also cannot put their own panels in that bar. The workplace should offer a progress indicator in the status bar that stays hidden when idle and shows a caption and detail text. Code running on any thread must be able to drive it. The main status bar should also be open to modules so they can add panels of their own.

Right now the workplace form builds a plain status strip holding two labels: sslOperation, which springs to fill the space, and sslUser, which shows the current user name. The only status service it hands out is OperationObj, which wraps the operation label. The shared workplace interface that modules program against has nothing for progress and gives no access to the bar. So a module that wants to show progress or its own status information has nowhere to put it.

I'll add a progress bar item between the operation label and the user label, hidden at first, and wrap it in a small Progress class that implements a new IProgress interface in the common assembly. It works like the existing Operation wrapper and is created in the constructor next to it. Setting Caption, Text, MaxProgress or Position refreshes the bar and makes it visible. StopProgress hides it again. Position is clamped to the range from zero to MaxProgress, and MaxProgress is never allowed below zero. The tooltip shows the caption alone, or the caption followed by the text when there is text. Long operations probably run off the UI thread, so updates go through BeginInvoke whenever the owner's handle exists and invoking is required. Otherwise they run directly. Modules also need to add panels, so I'm switching ssMain to an Infragistics UltraStatusBar and exposing it as MainStatusBar next to ProgressObj. Both properties go into the workplace interface, which means every other implementer of that interface has to change too. I still need to check how the existing tool-strip labels and the new progress item fit into the new bar.

Tests should cover the clamping of Position when MaxProgress is lowered below it, the tooltip with and without text, visibility after the first set and after StopProgress, and updates coming from a worker thread both before and after the owning control's handle exists.